Test assertions read the mock server's record of received requests directly while the server's handlers may be appending to it on another thread. This makes the tests flaky. Tests need a consistent view of what the server received, so that assertions about logins, player updates and match pings stop racing the server.

Right now tests reach straight into Store.received through the Store property and run LINQ queries such as Any, First, Last, Count and Single over it. The list is filled in by the server's request handlers, which hold the Store lock when they write. The test thread reads with no lock, so an enumeration can overlap an append. That can throw a collection-modified exception or show a half-updated list. I don't want to make every test take the lock itself, because that is easy to forget. So I'm adding a static Received property on the helper that takes lock(Store) and returns a ToList copy. That needs System.Linq. Callers then query a snapshot that no handler can change.

Every test that uses H.Store.received has to move to H.Received. In the match-stats test I also want to stop polling the list with H.Until. It should first wait for the Results state. Then it should spin-wait, with a timeout, until the mDist ping count reaches exactly 1, and later 2. That pins down both the ordering and the contents of each ping.